When a new day type is created after an earlier one has been deleted, it can be given the same date key as a type that still exists. The two types then collide, and their planned minutes get mixed up or one becomes unreachable. Each new day type should get a date key of its own.

Right now the key for a new journée type comes from the collection count: 1999-12-31 minus col_journees_type.Count days. That only works while the types sit on consecutive dates with no gaps. If the list holds three types (12-31, 12-30, 12-29) and the one on 12-30 is deleted, the count drops to 2. The next type then gets 12-29, which the third type still occupies. Lookups by idJour, and the minutes planned on that date, would then be shared or shadowed.

I keep the count-based starting point so that keys for lists without gaps stay exactly the same. From there I step back one day at a time while TrouverJournee finds an existing type on that date. It always finds a free day, because the collection is finite. Reusing the deleted slot would mean scanning all the dates. Stepping backward is simpler and can't hit an earlier key by accident. A test should delete a middle type, add a new one, and check that its idJour differs from every existing key.